When a new key row gets its hardware device, the code that works out the next place number keeps the highest existing place number in a local called `temp`. That name says nothing about its meaning. Rename it so the next-number logic reads clearly, with no change in behaviour.

When exactly one hardware device comes back in `KUL_HardvereszkozokLek`, the code sets `sor.id_hardvereszkoz` from it. It then calls `taKulcsok.MaxSorszam` for that device and stores the result as an object in `temp`. If that is not null and its string form parses as an int into `maxKeyPlaceNo`, `sor.Sorszam` becomes that value plus one. Nothing is broken here. The only issue is that `temp` hides the fact that the value is the maximum `Sorszam` for the device, so the reader has to lean on the trailing comment.

I'll rename the local to `maxSorszam`, which matches the table-adapter method it comes from. I'll keep the object type, the null check and the `TryParse` path exactly as they are, since changing them could alter how a null or non-numeric result is handled. The variable is local to this block, so nothing else has to change. Existing behaviour around `Sorszam` assignment should stay exactly as before.